When a quick share code cannot be used, this fragment tells the user with the same block in two places: it closes the progress dialog and shows "Unable to validate quick share code." in the error HUD. One copy runs when the code returns no series, the other when validation fails. Keeping two identical copies in step is error-prone, and the activity that handles quick share codes has the same duplication. Both places should keep behaving exactly as today, with the refusal handling written only once in each class.

Today the quick share flow in this fragment has two places where it gives up on a code. One is inside the success path, when `seriesCollection.Count == 0`, and it returns right after. The other is the final `else` branch of the validation result. Both post to the UI thread with `Activity.RunOnUiThread`, dismiss `pd` if it is not null, and call `AndHUD.Shared.ShowError` with the same message, `MaskType.Black`, `Program.ShowErrorSeconds`, and two callbacks that each dismiss the HUD on `_view.Context`. The copies match character for character, so any change to the message or the mask has to be made twice, and that is how copies drift apart.

I'll move this into a private `RefuseCode` method on the fragment and call it from both places. I'll leave the `return` after the empty-series call where it is. The method keeps its own `RunOnUiThread` wrapper because both callers run inside a callback, probably on a background thread, so the helper has to be callable from any thread. A shared helper across the fragment and the activity is tempting, but they differ: the activity passes `this` and uses `MaskType.Clear`, while the fragment uses `_view.Context` and `MaskType.Black`. Keeping one private method per class preserves each one's exact behaviour and avoids a new cross-class dependency.

The activity gets the same treatment, with its own `RefuseCode` mirroring its current inline block. A test should check that both an empty series list and a failed validation dismiss the progress dialog and show the same error text, and that the empty-series path still returns without going on to open a study.